Several test files each carry their own copy of a small helper that starts an external tool (sqlite3, pdftotext, pdftoppm, lpstat, python3) and captures its output. The copies have drifted: one cannot feed standard input, another is borrowed from the NFPA test class even by the shared test support code, and the Excel 97 workbook step starts python3 with its own one-off process code. I want every test to run external tools the same way through the existing shared test support class, so there is one behaviour to reason about and no test class depends on another's internals.

This test class has a private static Run that starts a program with UseShellExecute off, redirects standard input and output, writes the given input, closes stdin, reads stdout to the end, trims it, waits for exit and returns the text. Its Sqlite helper and the pdftotext calls in the print test go through it. The xls round-trip test does not use it. It builds its own ProcessStartInfo for /usr/bin/python3 with xlwt and only waits for exit, so the script's stdout goes wherever the runner's console goes and stdin stays attached.

The same helper is copied in NfpaModuleTests as an internal static. The shared Shell class reaches into that class for WaitForPrintQueue's lpstat poll and for PrintedPdf's pdftotext filter. Other fixtures also call NfpaModuleTests.Run, for sqlite3 and for pdftotext and pdftoppm in a PDF wrapper. The GHS tests have a third variant that redirects only stdout. So support code depends on a test class, and there are three slightly different ways to run a tool. I could keep the NFPA copy and point this class at it, since that is what other code already does. But that leaves the dependency backwards. Shell already holds the shared pumping and print helpers, so the one Run belongs there as a public static with the full stdin-and-stdout behaviour. Then the private copies, the NFPA copy, and their System.Diagnostics imports can go.

The one behaviour change is for callers that did not redirect stdin before. In the GHS class sqlite3 always gets its query as an argument, and ghs-postgres and pdftoppm get no input. With the shared helper their stdin becomes an empty pipe that is closed at once. That should be harmless and is, if anything, more predictable than inheriting the runner's stdin, although ghs-postgres is a repo script and probably deserves a quick look. For python3 the stdout is now captured and thrown away instead of reaching the console. The script only saves the workbook, so nothing is lost. Stderr is still not redirected, so errors still surface and there is no second pipe that could deadlock against the ReadToEnd on stdout. Trimming the output only matters where callers compare it, as the lpstat poll does against the empty string, and that was already the behaviour of the copy it used.

Once this is in place every call site needs switching to Shell.Run. Here that means the Sqlite helper, the python3 launch and the two pdftotext calls. Elsewhere it means Shell's own lpstat and pdftotext calls, the NFPA print test, the GHS class's sqlite3, pdftotext, pdftoppm and ghs-postgres calls, and the other fixtures that named NfpaModuleTests.Run. I should also check that no file keeps an unused System.Diagnostics import and that nothing else still refers to the old member.

No new test is needed. The existing suite should pass unchanged. The sqlite-backed round trips should still see the same trimmed output, the xls source should still read the workbook python wrote, and the 6 x 9 page-size checks should still hold. The lpstat wait should still finish when the queue is empty. If any of those shift, the shared helper differs from a copy it replaced.